The difficulty calculations in the throw-object prefab are very hard to follow. Local variables in the depth, start/end height, mid-point offset and max-arc methods have names like new_val_6, angle (for values that are not angles), Hippotenous_Radius_A and LineStuffNotSureEventhoDonothing, which say nothing about what they hold. The depth calculation also hard-codes 50 as the top difficulty level instead of using the configured maximum. I want these methods readable enough to tune and review safely, with the same throw behaviour, and with the depth mapping following the configured maximum.

All four methods follow the same pattern. They remap flt_Difficult_Level_t, turn the result into an angle, take a sine or tangent of it, and use that factor to set a random range. Because every intermediate value is named new_val, new_val_1, new_val_2 and so on, I cannot tell a weight from a cumulative bound, or a scale factor from an angle. In the start/end height and mid-point methods, the variable called angle is really a ratio: (max − base) / max. In the max-arc method the trigonometry has names like PythagoreanNumber and TempLineHippotenuse, which describe nothing that is actually computed. The comments explain the intent better than the names do, so I will rename the locals to match what the comments already say.

In the depth method the five values are weights: each distance position is multiplied by tan of the weight angle and then the addition term is added. Their sum is a total, and the running percentages are cumulative bounds that a single roll from Random.Range(0f, 100.1f) is checked against. So the names become flt_Depth_Weight_1 to _5, flt_Depth_Weight_Total, flt_Depth_Bound_1 to _4 and flt_Depth_Roll. The fifth cumulative bound is never read, because the last band is the final else. I will drop it rather than give it a name. The angle now divides by flt_Max_Difficult_Levels instead of the literal 50f, since the other three methods already use that field. This is the only change that can alter behaviour. It is neutral if the field holds 50, which the comments ("level 50") suggest but I still need to confirm. If it holds some other value, the depth curve will start following it, and that is the consistency I want.

In the three sine-based methods I use the same names in each: flt_Level_Scale, flt_Remapped_Level, flt_Angle_Radian and flt_Sine_Factor. Readers can then see that the three methods share one structure. The result of each method gets its own name, flt_Max_Height, flt_Max_Offset or flt_Min_Arc_Peak. I am deliberately not pulling the shared remap into a helper. That would be a larger edit than renaming, and I want the conversion from degrees to radians and the clamp to stay exactly where they are now, so the change is easy to check.

In the max-arc method, Line_A divided by flt_Max_Screen_Width is a slope. The atan step followed by the tan step only converts it to degrees and back, as the existing comment notes. So the names become flt_Slope, flt_Slope_Degree, flt_Slope_Radian and flt_Rise_At_Curve_Point. The height of the A–C line at the curve point becomes flt_Line_Height_At_Curve_Point, and the lower bound of the peak becomes flt_Min_Arc_Peak. I will leave the round trip through degrees in place: removing it would change floating-point results slightly, and this change is a rename. Line_A and Line_B already say what they are, and so do the fields, so I leave them alone. The comment that refers to TempLineHippotenuse, and the one that refers to val, need updating to the new names.

For edge cases, at level 0 the weight angle is 90 degrees, so the tangent is very large. The comparisons between the roll and the bounds (<= for the first band, >= and < for the middle bands) must stay exactly as they are. Because the fields are untouched, other code is probably unaffected, but I should still search the project for anything that depends on these methods.

A test should fix the random seed and record, before and after the change, the chosen scale and horizon line, the y values of points A and C, and the curve input point, at several levels such as 0, 25, 50 and one above the maximum. The outputs should match exactly, given that flt_Max_Difficult_Levels is 50. The test should also check that the four cumulative bounds never decrease, and that at the maximum level they split 100 into roughly equal steps.